When the hub opens the form of a relay with panel lights (device type 1-51), the panel-light settings on the right side are cut off. The window stays at the channel form's width, so the eco-mode delay, standby level and "Trigger button when LCD wake up" controls are partly or wholly out of view. The window should be wide enough to show all of them.

The code that adds the UserLEDConfigurationControl to a relay form sets Dock = DockStyle.Top, adds the control to frm.Controls, and only then resizes the form with Math.Max(frm.ClientSize.Width, oLED.Width). I think the order is the bug. Once a top-docked control is added, layout probably stretches or shrinks it to the form's current client width. So oLED.Width already equals the form width when Math.Max reads it, and the form never widens. The height sum probably still works, which is why only the right side is clipped. The simplest fix is to resize the form before docking and adding the control, while oLED still has its designed width. I prefer that to caching the width in a local, because it keeps the existing single statement.

A test should open "1-51\Relay" through RENVETOSysPF.OpenRightFormAccordingItsDeviceType, as the hub does. It should then check that the bottom-right corners of tbLCDelay, sb3, lbv3 and chbAutoLock fall inside the host form's client rectangle. The test should first clear any cached relay with that DIndex so it always builds a fresh form.